Reading an ID card with the photo enabled breaks the reader for later reads. The photo file stays locked after it is read, so deleting it fails. The read then throws, the reader is never closed, and the next attempt cannot open it. The "Born" field also comes out in a culture-dependent date-and-time form with a second " 00:00:00" appended, instead of "yyyy-MM-dd 00:00:00". Turning Base64 text back into an image can also fail, or give an image that cannot be used. Reads should work one after another, including after an error.

Right now the read path opens the reader with OpenCardReader(1001, 2, 115200). If that returns 0, it calls GetPersonMsgW, which writes the photo to image.bmp under the application base. It then builds the JSON. The photo goes through ConvertImageToBase64(System.Drawing.Image.FromFile(pPath)) and then File.Delete(pPath). The Image from FromFile is never disposed, and GDI+ keeps the file locked for as long as the image is alive. So the delete probably throws an IOException. That exception leaves the method before the CloseCardReader call that follows the whole block. The device stays open, and the next OpenCardReader probably fails.

The first fix is to scope the photo in a using block, so the image is disposed before File.Delete runs. The second is to make sure the reader is closed whenever anything in the read block throws. Other calls can throw too, not just the delete: Convert.ToDateTime on a bad birthday, and Nations.InitNation().Where(...).First() when the nation text has no entry.

I am wrapping the existing open-check and read logic in a try. The catch calls CloseCardReader() and rethrows. I am not using try/finally, because the code after the block already closes the reader and lets a nonzero close code replace the json. A finally would either close twice on the normal path or force me to move that close-code handling. With catch-and-rethrow, the success path and the error-text paths stay exactly as they are. Callers still see the exception; the only change is that the device is released first.

One edge case: if OpenCardReader returned nonzero and GetErrorTextW then throws, the catch calls CloseCardReader on a reader that never opened. That probably does no harm, but it is worth a look. The error-text branches themselves, which call GetErrorTextW(sb, maxErrorTextLen) and return sb.ToString(), are unchanged.

The Born value is nCheckInTime.ToString() followed by " 00:00:00". The plain ToString uses the current culture and already includes a time, so the text ends up with two times in a locale-specific format. Formatting with "yyyy-MM-dd" gives "1990-01-02 00:00:00" for a birthday of "19900102". The other fields, including BeginEnd built from the raw validStart/validEnd, stay as they are.

The Base64-to-image helper has two problems. It disposes the MemoryStream as soon as Image.FromStream returns, but GDI+ needs the stream open for the image's whole lifetime. It also writes the bytes into the stream and leaves the position at the end before decoding, which probably makes FromStream fail. I am dropping the using, rewinding to position 0 before decoding, and noting in a comment that the stream lives as long as the image does. The sibling reader and logging code get matching fixes: disposing the photo images, calling CloseComm on the authentication-failure return, and guarding the log-retry path.

Tests should cover several cases. Two reads in a row should both succeed, and image.bmp should be gone after each. A read with an unmapped nation should throw, and a following read should still open the reader. Born should be exactly "yyyy-MM-dd 00:00:00" under a non-invariant culture. Converting Base64 from ConvertImageToBase64 back to an image should give an image whose size can be read and that can be saved after the method returns.